Undo and redo in the form designer do not work for tab page operations on a docking tab control. Adding a page cannot be undone the way adding a control can. Undoing an added page should delete that page together with the controls it contains. Redoing should restore the page, and the controls inside it should come back as well.

The undo records for tab pages (AddTabPageInfo, DeleteTabPageInfo, MoveTabPageInfo) hold the docking tab and the page in private fields. There is no way to build them, and nothing reverses them. As a result, frmChild's reversal logic, which already handles splitter moves and add/delete of controls, has nothing to return for page steps. AddTabPageInfo needs a Friend constructor taking the tab and the page. It also needs a Reverse that produces a DeleteTabPageInfo. That result has to capture the page's current index from TabPages.IndexOf and a DeleteControlInfo covering every holder on the page, so the contained controls can be restored later.

To collect those holders I will reuse frmChild.NewDeleteInfo instead of walking the page myself. That means widening it to Friend and making it accept any Control root, using root.Contains in place of the ParentHolder walk. A page is not a ControlHolder, so the old walk could not have used it as the root. That is also why Reverse takes the form. The index should be read when Reverse runs, not stored when the step is recorded, because other moves may have shifted it. A test should add a page holding controls, undo it, and check that the page and its holders leave the control list and property table. It should then redo and check that everything returns at the same index.